The licensing service class still offers a public way to end a session by sending a delete request for that session to the server. We want that capability gone from the service. No caller should end sessions through this path any more, and the public surface should stop advertising an operation we no longer want used.

Today `EndSession` takes a `Session`, an access token and a `LicensingUrlType`. It builds a DELETE request to `ChaosApiBaseUrl.GetUrl(urlType)` plus `/api/v2/sessions/{session.session_id}` and hands it to the shared `Send<JObject>` helper. It then turns the answer into `Result.CreateSuccessfulResult()`, or a failed result that carries `answer.Error`. Because the method is public and static, any code holding a session can end it this way.

I could mark the method obsolete and leave it working. That keeps it callable, though, and callers would keep compiling against it. Deleting it outright makes every remaining use fail to build, so each one has to be dealt with. The callers still need a look, and they probably change alongside this. `Send<T>` stays because the other requests in the class use it.

The build must succeed with no references to `EndSession` left anywhere. Existing tests for the other requests should still show that a refusal comes back as a failed result carrying the server's "error" text.